In the order Excel export handler, the local names are vague or misleading. The server response is called `re`, and the Base64 string it carries is called `bytes` even though it is text, not a byte array. Readers misread what each value holds. The names should say what the values are, and behaviour must stay exactly as it is.

Today the export method posts to "/order/downloadExecl/" plus the order id with a 60000 timeout. It keeps the reply in `re`. When `re.Status` is "success" it opens a save dialog, casts `re.Data` to a string called `bytes`, and decodes it with `Convert.FromBase64String`. Otherwise it shows the save-failed message with `re.Message` appended. The name `bytes` is the real trap: it sits one line above the actual `byte[] data`, so it is easy to think the cast yields raw bytes. `re` is just cryptic. I'll rename them to `result` and `base64`. That matches the tidy-up going on in nearby view models, where names like `dr` and `messboxresult` become `dialogResult` and `answer`.

This is a pure rename and touches no logic. Every use of the old names has to change together: the status check, the data cast, the decode call and the failure message. A compile confirms nothing is missed. No test can tell the difference, but a quick manual export, one success and one failure, should behave the same as before.